Clicking a hyperlink in the app no longer opens the address in the default browser. The click fails instead. Links should open through the shell again, as they did before. Separately, callers of ShowDataComboBox should not have to spell out the empty-item and lookup flags for the common case.

The RequestNavigate handler calls Process.Start with the URI string. On the newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false. The URL is then treated as an executable name, so Process.Start throws rather than handing the URL to the shell. I'll build a ProcessStartInfo from the URI and set UseShellExecute to true. I prefer this to launching through cmd with start, because it avoids quoting and escaping of the URL. The same pattern appears elsewhere: the support-link button, another hyperlink handler, and the opening of a saved file. Those need the same change, and I'll search for any remaining bare Process.Start(string) calls. If no handler is registered, the call still throws, and the comment already says so.

For ShowDataComboBox, I'll make isAllowEmpty and isLookUp optional, both defaulting to true. objName stays last, so the parameter order is still valid. Calls that pass explicit values behave exactly as before. A test should check that a call with only grid, SelectedItem, ListItem and TableName behaves like passing true for both flags.